The mission scripts look up their objective titles, rule text and tutorial button hints by the bare `LocString` name. That name no longer points reliably at the UI string keys the data layer's `Localization.Get` and `Localization.Format` expect. The Bellafide, Quartermaster, Hopper and other campaign missions need to name the `ArmadaData` string keys explicitly. Then they build, and objectives, heroic goals, rules and hints such as "move", "rally army", "hold to retreat" and "hold to focus" show the right localized text. Voice-line playback should keep working as it does now.

Today every mission constructor passes a bare `LocString` member into `Localization.Get` or `Localization.Format`. Examples are `Mission_Objective_BF_m01`, `Mission_Objective_DestroyEnemyGristmills` and `Mission_Rule_AllUnitsSummoned`. In the Bellafide_m01 tutorial, the `ButtonHintText` assignments do the same with keys like `GameView_Move`, `GameView_RallyArmy`, `GameView_HoldToRetreat` and `GameView_HoldToFocus`. Nothing names which `LocString` these are. Resolution depends on the usings and namespaces around `Armada.Scripts`. The data-layer localizer lives in `ArmadaData`, and at least one mission already calls it as `ArmadaData.Localization.Get` while still passing an unqualified key.

The cause is probably that more than one `LocString` type can be reached from the scripts. That makes the bare name ambiguous, or binds it to a type `Localization` does not accept. The `Speak(LocString.BF_VO_Mission01_Spawn1, …)` calls hint at this: voice lines may be keyed by a different `LocString` than UI text. I don't want to touch them until I confirm which type `Speak` takes. One option is to fix this with a using alias or by shuffling imports at the top of each script. That stays fragile, because any new using could flip resolution again, and it would also change what the `Speak` calls bind to. Writing `ArmadaData.LocString` only at the points where the key reaches `Localization.Get` or `Localization.Format` is explicit and local. It also leaves the voice calls exactly as they are.

The same edit has to go into every mission script that builds objectives, rules or progress text this way. That covers Bellafide_m01, m04 and m06, Quartermaster_m02, m03 and m05, Hopper_m03, the AM_m06 mission, and probably others I still need to sweep. Hopper_m03's `GetSecondaryObjectiveProgress` also returns `Mission_Complete` and `Mission_Failed` strings, so those need the same treatment. The `Format` calls keep their argument strings, such as `_millsRequired`, `_totalToHeal`, `_killsRequired` and `_spoilThreshold`, unchanged. I should grep for any remaining `Localization.Get(LocString.` or `Localization.Format(LocString.` after the sweep.

For verification, the scripts project must compile without ambiguity errors. A test that constructs each mission should assert that its primary and secondary objective titles and its rules equal `Localization.Get` or `Format` of the matching `ArmadaData.LocString` key. For the m01 tutorial, a test should pin down that `ButtonHintText` equals the localized `GameView_Move` in the first stage and `GameView_RallyArmy` in Stage1A. A separate check should confirm that the voice lines still play.